The policies statistics report's selected-categories provider refers to `CategoriesAndPoliciesFiltrationMode.AllCategories` and `SelectedCategories`, but the shared filtration-mode enum now uses the incident-report naming. Its two values are `AllCategoriesAndPolicies` and `SpecificCategoriesAndPolicies`. The provider no longer compiles and needs to follow the shared naming.

This provider switches on `reportModel.CategoriesAndPoliciesFiltrationMode`. For the all mode it returns the localized "all categories" string from `_resourceProvider`. For the selected mode it returns `reportModel.SelectedCategoriesNames`. Any other value throws `InvalidEnumValueException`. The enum in `Enterprise.Configuration.Subsets.Dlp.Reports` now defines only `AllCategoriesAndPolicies` and `SpecificCategoriesAndPolicies`, so the old case labels don't resolve. Mapping each old label onto its counterpart keeps the behaviour the same. I could hide the difference with an alias or extra enum members instead, but that would leave two names for one mode. The sibling report builders are moving to the new names too.

The `Enterprise.ErrorIds` and `Enterprise.Resources.Strings.ErrorIds` usings look unused here, probably left over from older error-id plumbing, so I'll drop them. I'll check that nothing in this file still needs them. A test should pin that the all mode yields the single localized string and the specific mode yields exactly the selected category names.